The bitmap decoding helpers in Eldeto.Content are hard to read. System.IO is imported under the alias sJava, which makes it look like a Java namespace. The decode paths use option objects called options_1 and options2, which say nothing about their role next to the plain bounds-only options. Resource ids are cast to int when they are passed to BitmapFactory, and that cast looks unneeded. I want this code tidied so the file types and decode steps read plainly. Every method signature, every sampling decision and every returned bitmap must stay exactly the same.

Today the resource decoder runs in up to two passes. First it does a bounds-only decode with InJustDecodeBounds set, which fills OutWidth and OutHeight. Next, if a width was requested, cropping is off and the image is narrower than preferedImageSizeW, it decodes at full size with InPurgeable set and returns that bitmap. Otherwise it fills in a missing orgHeight from the aspect ratio. It then sets InSampleSize from ComputeInSampleSize, decodes, and either returns the bitmap or moves on to cropping, using the sampled OutWidth and OutHeight. DecodeFileWithScale does the same bounds-then-sample sequence for a file. DecodeFileWithScale and DecodeFile both take a FileInfo written as sJava.FileInfo.

Nothing here is broken. The problem is how it reads. The name sJava suggests Java types, but the alias points at System.IO, so a reader of the signatures can easily think these methods take a Java file object. The three option objects differ only by suffix: options, options_1 and options2. Yet each has a separate job: bounds probe, sampled decode and full-size decode. Renaming the two decode objects for their purpose makes the flow obvious without extra comments.

I'll replace the alias with a plain using System.IO and write the parameter type as FileInfo. I could keep an alias and just give it a better name, but the file only uses it for FileInfo, so a normal import is the simpler choice. The catch is name clashes. FileInfo has to stay unambiguous in this file, so I still need to check the top of the file for any other import that might bring in a type with that name. The method signatures stay the same for callers, since the type is still System.IO.FileInfo.

I'll rename the sampled-decode options in both the resource path and DecodeFileWithScale to the same name, so the two methods read alike, and give the early-return options a full-size name. Each of these is a local inside one method, so nothing outside changes. I'll also drop the (int) casts on idResource in the three DecodeResource calls. That is only correct if idResource is already an int. I need to confirm its declared type first; if it were wider, taking out the cast would stop the code from compiling, not change how it behaves.

The other file in Eldeto.Content imports both System.IO and the sJava alias for it. The alias there looks redundant, so I'll remove it. Before that I should search that file for any remaining sJava. uses and make sure it still builds, given that it also imports Java.IO next to System.IO.

This is a pure refactor, so any test should prove that nothing changed. Decoding a known resource should give the same dimensions as before in all three cases: the narrow-image early return, the sampled path without cropping, and the crop path that reads the sampled OutWidth and OutHeight. DecodeFileWithScale should give the same sampled size for a file, and should still return null when the file is missing. In practice, a clean compile of both files, with no leftover sJava references, is the main check.